The engage key test still sets the displayed steering mode directly, using names such as Pilot, SimuGps and Disengaged. Those names no longer stand for distinct states: the mode now follows the engage state that the controller reports, and several names mean the same state. The test should reach each state the way the terminal does at run time, from the controller's engage report. It should show that the key engages when ready and disengages when engaged. It should also check that the key's colour follows the state: blue when ready, green when engaged.

The current test forces SharedState.CurrentMode to Pilot, then SimuGps, then Disengaged, and presses KeySimpleGl32 each time. It expects exactly two commands on the bus, 19 and then 20. The DisplayMode enum now collapses to four values with aliases: SimuGps shares 0 with NoActive, Disengaged is 1, Pilot is 2 and Engage is 3. That sequence no longer means "engage, disengage, nothing". The expectation only still holds by accident of how the values line up, and the test never touches the path that actually sets the mode, which is the controller's report on FFF6 page 0.

I'll drive the state from the controller instead. A small helper raises GuruCom.TimerEventAgsFFF6P00, sends a 0xFFF6 frame with page 0 and the engage state byte, and calls can.UpdateEvent so the state is taken up. READY_TO_ENG followed by a key press should give command 19. BUTTON_STATE_SWITCH_IS_ON followed by a key press should give command 20. The bus assertion stays the same, which pins engage-when-ready and disengage-when-engaged without naming any DisplayMode alias. The test name changes to say that.

The key colour is not updated on the report itself. Per my helper's comment it changes in the main timer's run, every 1.5 s. So the helper optionally also invokes OnMainTimerTick, each time after re-sending the report. This keeps the state current across the ticks, which is probably needed if the reading goes stale. The first pass only reports and does not tick. For the colour checks I call ApplyConfiguration first, so the key has its configured colours, then run fifteen ticks per state so the colour update is surely reached. I read NormalImgColor0 from the key by reflection.

The test should pin down three things. After ready, the colour is SolidColor.Blue. After switch-on, it is VertGradientColor.Green1. The colour checks come after the command assertion, so any frames sent during the ticks do not pollute the list of commands. The test still ends with Parked(can), so the bus is left clean for the next test.